The segment-file and position helpers in Module1 have opaque short names such as cbv, ccx and cdg. They say nothing about what they do, which makes callers and tests hard to read and review. Give these helpers descriptive names, and have every caller, including the print and find tests, use the new names. Behaviour must not change.

Today the tests reach into the document through helpers with names like ccx, cdg and cbv. Going by their bodies and call sites, cbv reads the claim count at offset 40 of the CSegmentFile. ccx returns the current claim of the CSegmentFilePosition at document offset 216. cdg sets that claim. The same pattern holds for cbk, cbp, cbs, cbt and the others in the segment-file code. I'm renaming them from what each body actually does: SegmentFileGetClaimCount, PositionGetClaim, PositionSetClaim, HugeArrayGetSize, SegmentFileClose, and so on. I'm not wrapping them in aliases, because keeping two names for one helper would only add confusion.

This is a pure rename, so the pointer arithmetic and offsets stay exactly as they are. Every caller has to move together: the status text, the print views, the provider summary next and previous handlers, the document load routine, and this test class. Any caller I miss will probably fail to compile, which is a helpful safety net. The tests don't need new assertions. They should still pass as they are, confirming that find-next lands on claim 17 and that printing covers every claim row.